The temporary shared-parameters file next to the add-in assembly gets its path by hand-splitting on backslashes. If the assembly path has no backslash, this fails or builds a wrong path, and then the parameter setup breaks. The path should come out right wherever the assembly is loaded from.

Right now the code takes the assembly's Location. It finds the last "\\" with LastIndexOf and cuts the string there with Substring to get the folder. Then it appends "\\RevitParameters.txt" as a string. If the location has no backslash, for example under a test host or with forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. Mixed separators also give odd paths. Path.GetDirectoryName and Path.Combine treat separators the way the platform expects. They also avoid a doubled or missing backslash, so I use them instead of patching the index check.

I leave the rest of the method as it is. It still points Revit at this file, still deletes any existing file and creates an empty one, and still expects the folder to be writable. The file needs System.IO in scope for Path, which is probably already there because of the file handling. A test should check that the parameter creation path runs when the add-in is loaded in a test harness, and that the file ends up beside the assembly.